The enraged Revenant's Lash ignores its own cooldown. Whether Lash can be chosen depends on the Crushing Blow timer, and casting Lash never starts any cooldown, so it can be spammed. Lash should be gated by, and start, its own cooldown.

Right now the viability check for Lash requires the unit to be enraged, facing the target, within lashRange, and `crushingBlowCooldownTimer <= 0`. That last term is wrong: Lash's availability is tied to Crushing Blow's timer instead of its own. On top of that, when Lash is cast the code sets castingAbility, the name and the instantiated object, but never sets any timer. So after a Crushing Blow, Lash is blocked for no reason. Otherwise it is available again immediately.

I'll make the check read `lashCooldownTimer` and set `lashCooldownTimer = lashCooldown` when the cast starts, matching how the other abilities probably work. The lashCooldownTimer field, its countdown in Update, and lashCooldown need a look and may need adding if they don't exist yet. A test should confirm that Lash can't be reselected until its timer runs out, and that Crushing Blow's cooldown no longer affects it.